The printing code no longer compiles against the current ladder interfaces. The rung-size call still passes a program ID argument, and the header printing code still keys on the concrete LadderPrintSettings class from the WindLDR.Ladder namespace. The print and print-preview paths should build again against the shared interfaces, so ladder printing and preview keep working without depending on the ladder implementation assembly.

Right now this print file computes each rung's height with currRung.GetRungSizeInPixels(-1). The -1 is a program ID placeholder. The rung interface now exposes a parameterless GetRungSizeInPixels, and the other print paths call it the same way: the listing code elsewhere now calls tempRungObject.GetRungSizeInPixels() instead of passing tempRldProgram.ID. So I drop the argument here too. The result still goes through the cast to int and feeds the continuous-rung logic unchanged. The header routine stores printSettings.Printitems.LadderSettings in a LadderPrintSettings local. That concrete type is the only reason this file has the using for WindLDR.Ladder.

I could keep the reference and cast, but the rest of the project is moving off concrete implementation types toward interfaces. Declaring the local as ILadderSettings lets me remove the using WindLDR.Ladder line entirely. Before I rely on that, I still need to check two things. First, whether the LadderSettings property already returns ILadderSettings, or needs changing to do so. Second, that every member the header code reads, such as the zoom factor, is on the interface. A test should print or preview a multi-rung program, both with continuous rungs on and off, and confirm that rung heights and header text match what came out before.